When starting or committing a SQLite transaction fails, the error is silently swallowed, so callers believe the transaction began or committed when it did not. Failures should reach the caller so it can react, for example by rolling back or reporting the error, rather than carrying on with data that was never written.

Right now the two transaction methods guard on some condition and return early. Otherwise they call objTransactionHelper.BeginTransaction() or objTransactionHelper.Commit() inside a try whose catch (Exception) block is empty. Any failure vanishes, and the comments even say the caller gets no sign. A failed commit is the worst case, because the caller goes on as if the data were saved. The simplest fix that keeps the try/catch structure is a bare throw; in each catch. A bare throw rethrows the same exception with its original stack trace. Writing throw ex would reset that trace. I am keeping the catch and not deleting the whole try, which keeps the change minimal, and I am rewriting the comments so they match the new behaviour.

Callers need a look. Some probably depend on these methods never throwing, and they may need their own handling, such as calling rollback after a failed commit. The early-return guard stays as it is. A test should make the helper throw from BeginTransaction and from Commit and check that the exception reaches the caller unchanged. It should also check that the early-return path still returns quietly without throwing.